The station list code is hard to follow because its names do not say what the methods do. The getter for the current layout reads as if it loads stations, and the toolbar hooks carry generic event names although each one simply redraws a single control (the sort selector, the search button or the display selector). Callers also cast the favourites panel to its base list type for basic calls. I want these named for what they actually do, with no change in behaviour, so that the saved-settings and layout code reads plainly.

Right now StationBoxListBase exposes LoadStations(), which only returns the stored displayType field and loads nothing. The constructor calls an abstract Reload() that in StationToolbarBase builds the sort selector, search button, search box and display selector. Three virtual hooks, OnStationsSet, OnLayoutChanged and OnBoxesRebuilt, are called from the base: the first two after stations are set, OnStationsSet again after sorting, and OnBoxesRebuilt after boxes are rebuilt. In the toolbar each one only redraws one control, and the mouse handlers call them directly for hover changes. So OnBoxesRebuilt is really "draw the display selector", which is why the names mislead anyone reading a hover handler.

I am giving each one a name that states its job: GetDisplayType, BuildToolbar, DrawSortSelector, DrawSearchButton and DrawDisplaySelector. This keeps the existing override structure, so the base still decides when to redraw and the toolbar still decides how. Replacing the hooks with events would touch more code for no gain. At the same time I want to drop the ((StationBoxListBase)FavoritesPanel.instance) casts in the settings save, the play-time update and the image refresh, and in the tests. Before I do, I need to check that FavoritesPanel has no members of the same names that the cast was deliberately bypassing. If it does, removing the cast would change which method runs.

Every caller of the old names has to move with the rename: the settings writer, the main window code, the toolbar subclass and the test helpers that read the layout. Other subclasses of the base probably override the same hooks and need the same renames. The tests should still pin down the round trip: the layout and sort code are saved, a fresh StationToolbar is rebuilt, the same values come back, and each layout cell still produces the expected box count.